The main window and nearby code are hard to read and search because of misspelled or misleading names. There is "Onit" where "Init" is meant, including on the check routine that the user-control exposes. "adress" is used for a local variable. The window-message constant has a "VM_" prefix instead of the standard Windows one. The shared USB list is named after PnP entities but actually holds USB init models. I want these names corrected across the application and its tests. Runtime behaviour must stay exactly as it is. Names that come from server data or configuration keys must keep working.

In the main form, the constructor calls a private Onit that fills in the version and title labels. MainForm_Shown calls uC_Yjjc.OnitTest, and the USB-arrival handler calls it after setting currentState to Test. The update-check path copies the server's ADRESS field into a local named adress and passes it to UpdateForm. The USB scan loops over Tools.pnPEntityInfos, but every element is an InitUsbModel. The non-client-drag constant is called VM_NCLBUTTONDOWN even though 161 is the Windows WM_NCLBUTTONDOWN message. None of this is wrong at runtime. It is only noise that makes grepping and reading harder.

I'll make straight renames: Onit becomes Init, OnitTest becomes InitTest, adress becomes address, and the constant gets the WM_ prefix with 161 and HTCAPTION 2 unchanged. Tools.pnPEntityInfos becomes initUsbModels to match its element type. I considered keeping the old public names as obsolete forwarding members, but this is an application and not a library, so a clean rename is simpler. The public InitTest has to change together with every caller: the main form, the user-control's own btnTest_Click, and the test that drives it. The same goes for the Onit in the BianGeng form and for the Tools field in every loop that walks it. The UC's completion handler logs errors under the literal tag "OnitTest", and I'll rename that tag too. Anyone filtering logs by that tag will need to know.

I must not touch the string "ADRESS" used to index the server JSON, or the appSettings keys "OlineHelp" and "OlinePhone". Those are external contracts, so only the C# field names around them change. The tests reach private members by string name, for example Ui.Get on "fileName". Any reflection lookup or designer reference to a renamed member still needs a look, because the compiler won't catch those. A test should show that nothing changes: the update test still builds UpdateForm from the renamed local, and calling InitTest with no key present still clears Program.lisCsp and leaves KeyNum at 0.